Several identifiers in the data layer are misspelled. The comment-count update method is "Commnet", a local is "reslut", the comment delete parameter is "commandId", and the blog constructor argument is "formUrl". These typos make the API harder to read and search, so they should be spelled correctly throughout.

The comment data class's Save picks UpdateComment when CommentId is greater than zero and InsertComment otherwise, storing the outcome in a local named reslut. UpdateBlogCommentCount forwards to the provider's UpdateBlogCommnetCount. The misspelling lives in the provider interface and in the OleDb implementation. That implementation counts Comment rows for the blog and writes the count into Blog.Comments. Renaming the interface method to UpdateBlogCommentCount forces every caller and implementer to change together. So I update this call site, the interface and the OleDb provider at once. Any other provider implementing the interface probably needs the same rename, and I still need to check for that.

The commandId and formUrl renames, along with the matching XML doc param, touch only parameter names, their uses and field assignments. Nothing changes in the SQL or the control flow. A C# caller using named arguments would break, so those are worth a search. Tests only need to show that Save, comment deletion and the comment-count update behave as before.